The SpectralRange enum members get a single naming scheme across the solution: VIS, NIR, VIS_NIR, UV, UV_NIR and UNKNOWN. The extension helpers still use the old descriptive names, such as Ultraviolet, Visible and None, so this file no longer compiles against the renamed enum. The classification in FromMinAndMax and the handling of the empty value in Add must behave exactly as they do today.

FromMinAndMax maps a wavelength min and max onto a SpectralRange. The rules are checked in a fixed order. Min of 200 or less with max under 400 gives ultraviolet. Min of 200 or less with max above 900 and under 1100 gives NIR with ultraviolet errors. Min of 390 or less with max of at least 700 and under 1200 gives visible. Min of at least 780 with max of at least 1400 gives near infrared. Min of 380 or less with max of at least 1400 gives visible with ultraviolet and infrared errors. Anything else gives None. Add replaces None with the incoming range and otherwise ORs the two ranges. The enum now uses UV, UV_NIR, VIS, NIR, VIS_NIR and UNKNOWN. I take these to be a one-to-one rename, and I should confirm that in the enum itself. I only substitute names. The comparisons, the rule order and the comment that warns about order all stay as they are.

The sentinel matters in Add. UNKNOWN has to take the place that None had. I keep the equality check rather than relying on OR with zero, because the enum value may not be zero. Includes appears unaffected, but it still needs a look. Other callers across the solution also switch to the new names, and some used odd members such as log. Tests should pin the boundary cases: 190 to 1000 gives UV_NIR, not VIS. Max exactly 400 falls through. A range that matches no rule gives UNKNOWN. Adding to UNKNOWN returns the added range unchanged.